The metadata attributes on the Sdk.Ebx classes are inconsistent and noisy. Some write type and alignment arguments with explicit casts such as (ushort)48, (byte)16 or (System.UInt32)0, while others pass plain numbers. TormetroIndicatorSystemShared's texture class, for example, casts every field's type code and array-element type. This makes the files harder to read and produces noisy diffs. I want the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments written as plain literals across these classes. Every value must stay the same: type codes, alignment, size, offsets, array flags and target types.

Right now the class attribute on this texture-list class passes (ushort)48 as its first argument. Each EbxFieldMetaAttribute casts its type code to ushort, either (ushort)49 for the single PointerRef fields or (ushort)68 for the List<PointerRef> fields. The trailing element-type argument is cast too, as (ushort)0 or (ushort)48. Offsets already use uint literals (32U through 80U), and the target type is typeof(TextureBaseAsset). Neighbouring classes go further and also cast alignment and size, for example (byte)16 and (ushort)320, or write (System.UInt32)8 for offsets.

These casts add nothing. In C#, an int constant converts implicitly to ushort or byte when its value fits the target range. A literal 48 passed to a ushort parameter therefore compiles to exactly the same attribute blob as (ushort)48. The casts are just leftover style that differs from file to file, and some files already omit them on the class attribute's alignment and size. Dropping them everywhere gives one consistent form.

I am removing only the casts. I am not rewriting the literals, so U and u suffixes stay where they are, and hex forms like 0x30 and 0x31 stay hex. That keeps the change minimal and easy to review against the old values. The one thing I keep is (System.Type)null where it already exists, because it is harmless and not a numeric cast. Plain null elsewhere already compiles fine.

The risky part is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, a bare int literal could bind to a different overload than the cast form did, or make the call ambiguous. I still need to look at the attribute definitions to confirm the parameter types are ushort, byte, ushort, string for the class attribute, and ushort, uint, Type, bool, ushort for the field attribute, with no competing overloads. Range also matters. The largest value I see is 16547 for AutoActivate's type code, which fits in ushort. Offsets written without a suffix, like 0 and 8, are non-negative constants, so they convert to uint implicitly.

The same cleanup belongs in the other Sdk.Ebx classes that use this pattern. That covers the radar element class with its long run of PointerRef fields, the indicator class whose declared size of 288 is smaller than its Texture offset of 320, the Commands pointer class, CryoTextureResourceMapItem, the FraptShared class and SurfaceShaderTextureCompositeDynamicState. The doc comments about 8-byte slots, offsets and FieldIndex order stay untouched because none of the numbers they describe change.

A build is the first check, since an ambiguous or out-of-range literal would fail to compile. Beyond that, a reflection-based test should read the attributes back and pin down the exact values. For example, StraightArrowTextures should still report type 68, offset 40, array flag true, element type 48 and target TextureBaseAsset. The class attribute should still report 48, 8, 48 and "TormetroIndicatorSystemShared". A spot check on the field with the largest type code, AutoActivate (16547), and on a class whose offsets were previously cast to System.UInt32 would cover the conversions most likely to go wrong.